The guide tips panel no longer compiles against the current guide configuration, because the tip's configured position apparently stores its coordinates in a type that does not convert implicitly to float. The tip background should still sit at the offset the guide config specifies.

PanelGuideTips sets the background's anchors from mGuide.Cfg.AnchorMin and AnchorMax through ToVector2(). It then builds anchoredPosition by passing mGuide.Cfg.Position.x and .y straight into a Vector2. The config types seem to have moved with the table and logic work elsewhere. If Position's components are probably now double, or another numeric type that needs an explicit conversion, that constructor call is what breaks. The anchor lines go through ToVector2(), which probably handles its own conversion, so only the position line needs attention.

The smallest fix is an explicit float cast on each component at the call site. A ToVector2-style helper for Position's type would also work. But I'm not sure that type has one, and adding one touches more than this panel needs. Narrowing to float loses nothing that matters for UI pixel offsets. A check should confirm that a tip with a known configured position ends up with that same anchoredPosition.